The 3D line and arc graph types in GsNetTools cannot be turned into a sequence of points. That makes it hard to draw them, measure them, or pass them to code that only understands point lists. Line segments and arcs should each give back an ordered list of 3D points. For a line that is its two endpoints. For an arc it is enough samples along the curve, in the arc's own plane and direction, that the result looks smooth. The arc's internal state should also stop being open to direct writes from outside, so the values set through its setter stay consistent.

Right now the line class stores a start and end point and exposes Length, Start(dExtLen) and End(dExtLen). C3DArc keeps a center, two in-plane axis vectors m_vXDir and m_vYDir, a radius, start and end angles and a CCW flag. It fills them through SetValue, but all of these fields are public, so any caller can change them one at a time. Neither class can produce a polyline. I want both to override a GetPolyline method that returns a List of CDouble3DPoint. Since I'm writing it as an override, the base CGsGraph probably needs to declare it as virtual or abstract. I still need to check that, and check how the other CGsGraph subclasses handle it.

For the line, the simplest thing is Start(0) and End(0). Both already return new objects with no extension, so the caller can't alias the stored points. For the arc, I'll sample it directly instead of going through some tessellation helper. The sweep is end minus start for CCW and start minus end otherwise. If that comes out negative I add 360, so an arc that wraps past 0° still covers its sweep in the requested direction. The step count is the ceiling of sweep/5, but at least 1, so no segment spans more than 5 degrees. Each point is the center plus r·cos·XDir plus r·sin·YDir. This keeps the arc in whatever plane the two axis vectors define, instead of assuming XY. I'm also making the fields private now. Once GetPolyline reads them, SetValue should be the only way to write them. Any outside code that assigns or reads those fields directly will break, so that still needs a search.

There are some edge cases. Equal start and end angles give a sweep of 0, so n is 1 and I get two identical points. A full circle can't be expressed with equal angles, because it collapses to zero sweep. Angles are in degrees. A sweep of exactly 360 only happens if the inputs differ by 360 in the requested direction. Angles that differ by more than 360 aren't normalized.

Tests should check four things. A line returns exactly two points equal to its endpoints. A quarter arc in XY gives 19 points from (r,0) to (0,r). A clockwise arc runs in the opposite order. An arc built with non-standard axis vectors lies in that plane. Every consecutive pair should be at most 5 degrees apart.